The updater launches the installer with elevated rights from whatever path it is handed, as long as the file exists. It should only launch an installer that lies inside the update folder beside UpdateInfo.xml, and otherwise quietly skip the launch.

Right now, after saving the XML to updateInfoPath and localNeedUpdateFile, the method checks only that installPath exists, then starts a task to run the green Update. Because the installer is started elevated, I want a location check as well: the installer must sit in the folder that holds UpdateInfo.xml. I'll derive that folder from updateInfoPath and not add a new setting, so the two paths cannot drift apart. If the check fails, I return early, just as the existing missing-file check does.

I normalise both paths with Path.GetFullPath, so relative paths and ".." segments cannot slip past the prefix test. I append a directory separator to the folder so that a sibling such as "Update2" does not match "Update". The comparison ignores case, as Windows paths do. Files in subfolders of the update folder still pass.

Tests should cover four cases. An installer in the folder launches. One elsewhere does not. A sibling folder with a shared prefix is rejected. A path that uses ".." to climb out is rejected.